The main game form's names do not match what it does, and that makes it hard to work with. Its board panel field is named UxFoo. The pair of methods for registering a listener is called AddStarted and RemoveStarted, but the listener is raised when the board reports completion, not when a round starts. The difficulty setter also hands the board a value under a "current piece" name and a parameter called an index. I want these names to describe the board, completion and difficulty, with no change in behaviour, so callers and tests read correctly.

Today MainForm keeps its game surface in a DoubleBufferedPanel field called UxFoo. The constructor wires UxFoo's completed handler to UxNotifyCntChange. The designer code builds, positions and adds UxFoo. The key handler, the end and new menu handlers, and GetLevel and SetLevel all reach the board through that field. None of this is wrong at runtime, but the name says nothing about the field, and the other names nearby are worse because they point the wrong way.

The worst one is the listener API. The summary on UcEvent already says the multicast delegate is raised whenever the board reports completion, yet the methods that combine and remove handlers are AddStarted and RemoveStarted. In the tray form, the caller hooks a handler called mainForm_Started, and that handler saves the level whenever a round completes. A reader naturally expects it to fire at the start of a round. So I rename the pair to AddCompleted and RemoveCompleted and update the UcEvent summary to match. Their bodies stay as they are: Delegate.Combine with a possibly null current value, and the existing remove logic. The rename is the whole fix. Adding a real "started" event instead would mean new behaviour that nobody asked for.

UxSetChangeLevel takes a Difficulty named VC_UcIndex and passes it to the board's SetCurrentPiece. The value is a difficulty level, not an index or a piece, so I rename the parameter VC_UcDifficulty and call SetDifficulty on the board. That depends on the board class exposing SetDifficulty with the same meaning, which I expect to do alongside this, and I still need to check every other caller of the old name. The switch that sets one menu check per level keeps its shape, so a value outside the four levels still leaves every level item unchecked. The board is still updated before the checks are cleared.

I rename UxFoo to UxBoard everywhere in the file: the declaration, the construction, the property setup, Controls.Add, the event wiring and each call site. I leave the designer Name string "Foosenshi" and its comment marker as they are. Changing the control's Name is a separate decision. Anything that looks the control up by name, such as saved layout or resources, would probably need a check first, so it stays out of this rename.

Other code has to move with these names. The tray form's admin menu handler has to call AddCompleted and hook a handler named for completion. Its doc comment should talk about a completed round, and while I am there, its local variables can get readable names. The game tests matter most here. They fetch the board by reflection using the field name string, so a missed update would not fail to compile. It would fail only at runtime, when the field lookup comes back empty. Those tests need "UxBoard", and their counter and the AddCompleted registration renamed to match.

For testing, the existing flows cover the point well. One test opens a game, pops every drop, waits until the completion counter reaches 1, and then expects the level read back as 1. Another clears drops without finishing and expects the counter to stay 0 with level -1000. Both should pass unchanged apart from names, which shows the handler still fires only on completion. I also want the reflection lookup by "UxBoard" to succeed, and the difficulty menu to still leave exactly one check set.